Several battle-screen problems need fixing. When the whole party dies, the game can hang instead of reaching game over, because monsters keep taking turns with no one left to hit. Killing the boss in the final boss fight does not count as a win, since that fight is not set up as an ordinary boss room. A few skill buttons show an MP cost that differs from the MP needed to enable them. One boss's melee skill and the boss's defense skill also leave battle state inconsistent. Battles should end cleanly, and the costs shown should be the ones charged.

The per-frame checks in Update decide how a battle ends. The boss-win branch runs only when ROOM == 4 and then looks at Monster_HP[6]. The party-death branch runs when all five Character_Dead entries are 1, and it only schedules GAME_OVER two seconds out, calling Invoke again on each of those frames. Stop is left alone, so for those two seconds the turn bars keep filling. When a monster's turn comes, the target picker runs when Hate_value is 7 or the current target is dead, and its comment says it needs at least one living member. With everyone dead it has nothing to find and probably spins forever, which freezes the game before GAME_OVER can load the scene.

The fix for the wipe is to set Stop to 4 in that same branch, the state a win already uses, so the bars freeze and no monster searches for a target. I prefer this to guarding the picker loop. A guard would leave monsters acting against a dead party and still need some way to end the battle. Stop = 4 matches what the class summary says 4 means, so I'll update that summary to include "the whole party is dead" and change the picker's comment so it says the bars stop, not that the game ends. GAME_OVER is still invoked every frame, and the first call loads the scene, so that behaviour stays.

For the final boss, I'll widen the boss-win condition to ROOM == 4 || Paper_BOSS == 12 && Floor_BOSS == 12. The && binds tighter, which is the grouping I want: the floor-12 boss fight, probably held outside a regular boss room, then uses the same Monster_HP[6] check. I still need to confirm that those two fields are set only for that fight, so that the check does not trigger elsewhere.

In the monster melee path, bosses 3, 5, 7, 9 and 11 each spawn their own hit effect. Boss 3 alone resets BOSS_Skill_Execute at the moment of the hit. The others keep the flag until the monster walks back, and that code probably reads the flag to finish the skill. I'll remove the early reset for boss 3 and shorten the comment to say the flag is cleared on return. I should check that the return path clears it for boss 3 as it does for the others.

The skill panel has several mismatches. The single-target heal shows 4MP but is enabled at 3 MP. In the other class, 雙重突擊 shows 2MP but needs 3, and 毒匕首 shows 3MP but needs 2. I'll make the heal require 4 and swap those two labels so each matches its threshold. The MP actually deducted lives in the skill handler, which is changing alongside this file, so labels, enable checks and deductions should all agree. The earth-shield boss skill (大地庇護) adds its defense buff but leaves the boss's Monster_sequence marker where it was. I'll reset the marker's anchoredPosition to (10, 0) and its size to 15 by 15, probably the starting spot and size on the turn bar, before the existing Suspend/Wait sequence.

Tests should check the following. A party wipe reaches game over within a bounded number of frames, with Stop at 4 and no hang. Killing monster 6 in the floor-12 boss fight wins. Each skill button becomes interactable exactly at the MP shown on its label. After boss 3 uses its skill, the flag is clear once the monster has returned. After the earth-shield skill, the boss's turn marker is at its reset position.